The RunTest walking rig and the BaseGunTest rifle can only be tested by wiring GameObjects by hand and poking Input directly. Nobody can play them through the typed session the way the game's levels are played. That session has no way to hold a key, and look shows where an object is but not how it is turned. I want a "rig" scene that can be played with the keyboard and mouse. It should be driven by typed commands such as "key W down", and look should report rotation. The two rig tests should become one test that plays it.

Right now there are two hand-built tests. The first makes a RunTest body with a CharacterController and holds W, D and S through Input.SetKey and Player.Run. It drags the pointer, then presses Space, and checks position and eulerAngles with Near. The second makes a camera, a BaseGunTest AutoRifle with three bullets, and an Enemy with 10 HP and one tagged sphere zone. It asserts 9.7 HP, an empty clip, the crosshair colour, and a refill to three bullets. Each test destroys its objects in a finally block. This exercises the scripts, but not the way a player meets them, and none of it can be replayed from the command line.

The session already builds the game scene and takes click, drag, press, move, release, wait and look. Two things are missing. The first is keys. I need a command to put a key down or up. Its frame ordering should make the key held over exactly the frames between its down and its up: run a frame before setting the key down, and run a frame after releasing it. The second is rotation. look prints " at (x, y, z)" for non-RectTransforms, and I will append the eulerAngles there as well. Angles also need the F formatter to round to two places and turn a rounded -0 into 0, otherwise a pitch near zero prints "-0".

I could keep the hand-built tests and only add the key command. But the point is a scene someone can actually play. So Scene.Build takes a rig flag and builds a rig scene instead of the main one. That scene has a "Player" body that RunTest walks and turns, and its Camera holds the rifle. There is an enemy ahead at (0, 0, 10) with one hit zone and a blood ring. It also has "Scripts" and "CSGame" with the HUD, since an enemy's death reaches into those. Prefabs.HitZone becomes public so the rig can reuse it rather than duplicate it. The gun's aim gets zero sensitivity and its own transform as head, because the body turns the view and the gun should only kick.

Printing rotation changes look's output everywhere. The level tests that match "Player at (0, 0, 4)\n" and the preview gun lines must grow " rotation (...)" or switch to a pattern. Enemies spawned facing back will show rotations such as (0, 180, 0).

There are edge cases to keep in mind. A malformed key line should print a usage message and not throw. Enum.TryParse accepts any KeyCode, and that is fine. Euler angles wrap, so a small upward kick reads as 358.5, not -1.5. RectTransforms keep printing no position and no rotation. A Space down followed at once by up should still register the press. How the stub Input records a press across that ordering still needs a look.

The new test should play the scene end to end. The enemy gets HP 1. The first clip should leave its ring at fill 0.50, and after the refill the next clip should probably kill it. After that the blood clone should turn invisible and the HUD should show killNormal "击杀". Holding W for a second should land the body at (0, 0, 6). A 90-pixel drag should turn it 45 degrees, and half a second of D should take it to (2.12, 0, 3.88). Space then only pitches the view to 358.5 and leaves the position unchanged. I will split the output into blocks by unindented lines so each look is checked on its own.